Three things go wrong with the potentiostat's settings and polling. After QuerySettings, the IR compensation state can reach the device carrying a stale IR type. The IADC filter type is compared with the stored setting before the device's swapped code is translated, so it can stay wrong. Idle polling can start even when polling is disabled, and it can throw if no worker exists. All three should behave correctly.

In QuerySettings, QueryIRCompensation runs before QueryIRType. The IRCompensation setter sends the stored IR type to the device, so the device receives whatever type was held before this read. Querying IRType first fixes that. It also still sets the type before the branch that picks the CI parameters or positive feedback. I'll update the doc comment to give both reasons. In the IADC filter query, the device reports 1 and 0 swapped relative to IADCfilterType. The current code compares the raw value with the setting and only swaps inside the branch. As a result, a setting that is correct gets rewritten with the same value, and a setting that is wrong stays wrong. The swap has to happen before the comparison. Values other than 0 and 1 pass through unchanged.

EnablePolling depends on && binding tighter than ||. As written, the second clause starts polling whenever a project exists that is not running and whose worker is idle, even when bEnable is false. It also dereferences _worker without a null check. Now that AddInstrument sets the parent project, that path is probably reached more often. I'll group the condition so that bEnable gates everything and a null worker counts as idle. The other instrument class gets the same fix. Tests should cover three things: reading settings with IRTYPE 0 and with IRTYPE 1, checking the IADC filter mapping in both directions, and checking that polling stays off when disabled under an idle project.